Refreshing a Regional server's subscription from the maintenance dialog does not work reliably. The Regional server should end up with the Global server's rows and keep its own locally added rows under their original Ids. No leftover temp_ tables should remain, and the run should end with "Successfully completed." Today the saved rows are not restored with their Ids, the history chain moves ahead while the publication is still being built, and a second refresh or identity refresh in the same session starts partway through the chain or reacts twice to each step.

The refresh runs as a chain of steps. Each step runs on its own thread and finishes by calling CheckThreadState. That raises mDMOThreadEvent, and the handler (OnThreadIndexChange, OnHistoryThreadIndexChange or OnIdentityThreadIndexChange) moves on to the next enum value in StandardThread or HistoryThread. The standard chain goes straight from CREATE_PUBLICATIONS to START_SNAPSHOT_AGENT and never prepares the database. On the history side, the method that creates the history publication calls PrepareHistoryForReinitialization inline. Because that routine ends in CheckThreadState, it raises the chain event before the publication and articles exist. The next step then starts while this method is still running.

I want preparation to be a proper step of its own in both chains. I'll add PREPARE_DATABASE after CREATE_PUBLICATIONS and PREPARE_HISTORY_DATABASE after the history CREATE_PUBLICATIONS. In the switch, these cases start PrepareForReinitialization and PrepareHistoryForReinitialization on m_Thread, and I'll drop the inline call. I could have kept the inline call and stopped the prepare routines from calling CheckThreadState. But every other step already signals its own completion, and that design only works if preparation is a step too. Going through the thread also gives the label its own "Preparing…" text. The snapshot and merge agents are being filled in elsewhere, and they rely on the chain reaching them in order.

Preparation copies each table's local rows into a temp table and then inserts back the rows whose Id is missing. It turns IDENTITY_INSERT on, runs the insert, and turns it off, each through a separate ExecuteNonQuery call on RegionalDatabase. ExecuteNonQuery opens a connection per call, but IDENTITY_INSERT only holds on the connection that set it. So the insert runs without it and fails on the explicit Id column. I'll send all three statements as one batch. Keeping one connection open across all three calls is another option, but the batch is smaller and matches the other queries. The same mismatch probably exists in the loop that turns IDENTITY_INSERT OFF per table. It uses ExecuteQuery against cDatabase, even though a connection myConnect is already open in that method. I'll switch it to ExecuteNonQuery on myConnect so the OFF reaches the connection that turned it on. That spot still needs a look to confirm myConnect is the connection the ON went through.

Then there is the chain state. InitializeSubscriptionRefesh and the other entry point set m_strPublicationName, but they leave m_nThreadIndex where the last run stopped. A second run in the same DatabaseReplication therefore starts past the end or in the middle. I'll reset it to 0 at both entry points. Each run also subscribes its handler to mDMOThreadEvent and never unsubscribes it. After a standard refresh, a following identity refresh would fire both handlers on each step. So I'll detach the handler in each switch's default branch, just before the "Successfully completed." message.

Edge cases remain. If a step fails, SendErrorMessage ends the run, but the handler stays attached because only the default branch removes it. The index reset keeps a retry from starting mid-chain, but a lingering handler after a failure is still possible. I'll note it without fixing it now. Tables that have no local rows still get an empty batch, which is harmless. The temp table is removed, and the table list is refreshed, after the insert.

A test should build a Global and a Regional server and add a facility row on each. It then runs InitializeSubscriptionRefesh(true, "SPPublication") through a DatabaseReplication the way the dialog does and waits for the end message. It should assert that no error came back, that the message is "Successfully completed.", that both facility rows are on the Regional server, and that no temp_ tables are left there. A second test should run the identity refresh in the same way, so the reset index and detached handlers are covered across runs.